The Ini class in WMS.Class exposes its write method under the name `Writue`, which looks like a misspelling and reads badly next to `ReadValue`. Rename it to `WriteValue` so the read and write calls match. Every caller across the app and the test project has to use the new name, so the solution keeps building. The tests should keep passing with no change in what gets written to the ini file.

The Ini class has `ReadValue` for reading and `Writue` for writing. The write method creates the file, section or key when missing and leaves the rest of the content and order alone. Its name is unclear and does not pair with the reader. Every settings write goes through it. That includes the option form's OK handler (FangAn, SQLType), the register form's OK handler (Register Ip/Port), the main form's company, entid/refentid, timer hour/minute and PriveLor writes, and several tests. I am renaming the method only. Its signature stays (section, key, value) and the body is untouched, so behavior cannot change. I am choosing a plain rename over keeping `Writue` as an obsolete forwarder. All callers are inside the solution and can be updated together, so an alias would only keep the bad name around.

I need to update every call site in the same step, or the build breaks: both forms, the main form and the test files. A project-wide search for `Writue` should confirm nothing else still uses it, including any other assemblies that probably reference WMS.Class. The existing tests already pin the behavior, so no new test is needed. They write Cur/Company twice and expect the last value. They expect Timer/Hour to read back as "2" and a missing Minute to read as "". The FangAn and SQLType round-trips exercise the option form. They only need their calls switched to `WriteValue`.